The championship button on the main screen gives players no sign of when it becomes available, and it should. Until the player reaches level 5, or the server says the championship is unlocked, the button should look disabled and show the unlock level. Tapping it should do nothing. Tapping its lock should explain "Championships unlock at level 5". Once either condition is met, the lock should disappear, the button should work, and rankings should be requested.

Related screens also need consistent behaviour:
- The player-changes window closes from its close button.
- The tutor steps through its messages one tap at a time.
- The support subject screen reports which category was picked.

Tests should cover all of this.

Today the championship test only sets Player.Level to 5, pushes the player info and checks that one more ChampionshipRankingRequest goes out. Nothing checks how the button looks or behaves before that point. The main-screen walkthrough in another test also taps championshipButton/button and expects ChampionshipWindowState straight away, which only works while the button is never locked. I want the lock to be visible and testable. In the locked state the button renders as "button [button, disabled]" and a levelText of "5" appears near it. A tap on the button itself should report that nothing took the tap. A tap on championshipButton/button/lockerInjector/component should show the text "Championships unlock at level 5".

There are two ways to unlock: the player levels up, or the server pushes an UnlockedFeatureMessage with LockedFeatureType.CHAMPIONSHIP. I make the old fact a theory over both paths so neither is covered at the expense of the other. After either push, the button must render as plain "[button]" and no lockerInjector may remain in the screen, so a stale locker overlay would fail the test. The ranking request count must still rise by exactly one. That keeps the existing reason for the test intact.

Other tests that open the championship now need to unlock it first. The championship tutor test pushes the unlock message and waits until the enabled button renders before tapping it. The generic main-screen walkthrough drops the championship pair, because a locked button can no longer open its window there. Further view code probably has to change as well: the locker itself, the level label, and the handling of the unlock message. I still need to check where that lives.

The other adjustments follow changed window behaviour. In the profile flow, back no longer dismisses ShowPlayerChangesState. The test taps closeButton/button, confirms the state is still named in the output of that step or in the screen after it, and only then expects the main screen. The tutorial test is renamed to say what it checks: back is ignored, the tutor shows "Well done, quest complete!" after back and then "A new quest is waiting." after a tap of blendeButtonInjector/button, and skip marks TutorialFinished. After skipping, a tap rather than back returns to the main screen. The support test subscribes to categoryClicked on SupportApplicationSubjectWindow and asserts that the second category button reports TECHNICAL. This pins the mapping instead of relying only on the opened mailto URL.